When a monitored event row carries an event class property type that has no entry in the monitored-properties map, processing an updated row fails with a KeyNotFoundException. Such event rows should simply be skipped so the rest of the events are still evaluated and the update succeeds.

Inside the loop over current event rows, I read EventClassPropertyTypeKey and cast it to EventClassPropertyType. I then index monitoredProperties with it to find the column and ask updatedRow.IsModified whether that column changed. If it has not changed, I continue. The indexer throws when the key is missing, and the comment already admits this, so one unmapped property type aborts the whole update. The comments call TargetStart and TargetComplete our specific properties, so other types can probably show up in the data.

I'll switch to TryGetValue into a DataColumnDescriptor and fold the miss into the same continue condition. A separate ContainsKey check would mean a second lookup, and catching the exception would hide real errors. An unmapped type counts as "not modified", which matches intent: we only react to the properties we monitor. A test should have an event row whose type is absent from the map alongside a mapped, modified one. It should confirm there is no exception and that the mapped row is still processed.